The bonus-word schedule is only exercised with the test data's setting of a bonus every 5 words. A different BonusEveryXWords value from the server should also be covered, so that a wrong bonus position for other intervals gets caught.

This test currently plays through with the stock test data, where BonusEveryXWords is 5. It checks word numbers and hint counts up to word 35. Nothing confirms how bonusWordNum is worked out when the server sends 10. For that case I expect that starting at word 26 gives a bonus at the next block's end, 29, which is then pushed to 34.

I want the value to be loaded the way a real server delivers it, probably at game start, rather than changed in memory after launch. So I copy every file from DataServer/test into a "server/test" folder under settings.dataPath. While copying I rewrite "BonusEveryXWords\t5" to "\t10". Then I point settings.dataAddress at the "server" folder above it as a file URI and call StartAt(26). The test then asserts that CrosswordGrid.comp.bonusWordNum is 34.

The text replacement has to match the tab-separated entry exactly. The file also needs System.IO.